The component test classes (Physics2D, Physics, Renderers, Navigation and others) each carry their own copies of the same setup code. They normalise null connector field names the way Unity's serializer saves them. They wire a variable container to a behaviour's variable by hand, spell out the scene path and take the first object, and build a separate Update graph just to pull a getter. Each test also wraps its event calls in a log capture. This duplication is easy to get subtly wrong and makes each test hard to read. The tests should state only what they check, with the shared harness doing the editor-faithful setup once.

Today the Physics2D, Physics and Renderers test classes each bring their own private `Load` helper. It walks every serialized node's connectors and turns a null `localDataFieldName` into an empty string before calling the builder's `Load`, because the editor's saved graphs hold "" where the builder leaves null. Physics and Renderers also each have a helper that adds a variable array to the behaviour, creates a `GlyphVariableContainer` node, and patches the saved node's `vfID` and `otherBehaviour` by hand. In this file that same wiring is written inline in the missing-target test, using `componentVariables` and a fresh `GlyphComponentArray`. The scene tests load `example/Assets/Scenes/<Name>.json` through `Player.LoadScene` and index `[0]`. That is the only reason `using Example` is there.

The cause is simply that `GraphBuilder` and `Repo` stop short of what the tests need, so each file makes up the difference. Fixing it in one file would leave the others drifting. A Physics variant already uses `rigidbodyVariables` and a fixed id of 7, while this one uses `componentVariables` and the array's own id. So I want the harness to own these steps. The builder's load should probably do the empty-string normalisation itself, since the Physics2D fixture test keeps calling `b.Load()` directly and still needs editor-shaped data. It should also offer a variable-node shortcut (`b.Variable("body", body)`), a run that loads, sends the given messages inside a `LogCapture` and hands the capture back (`b.Run("Start")`), and a helper that builds the "getter pulled by the first Log on Update" graph. `Repo.Scene("Physics2D")` returns the scene's object directly.

I prefer adding these to the shared builder rather than a shared base class of test statics. The builder already holds the behaviour and the graph, so the variable container and the run belong next to `Node`, `Then` and `Link`. It also lets the Update-graph helper live alongside it as a static on `GraphBuilder`.

There are edge cases to watch. The variable shortcut has to choose the right variable list by the value's type: a `Rigidbody` went into `rigidbodyVariables`, a `Rigidbody2D` or `LineRenderer` into `componentVariables`. It also needs an id the container's `vfID` can point to. `Run` must load before sending and must return a capture whose `Lines` and `Errors` stay readable after disposal, because the assertions now sit outside any `using` block. The Physics test then reads the Update getter through `g.Get`, not through a second builder. So lookups by node id have to work across every graph on the behaviour, or ids must be unique across graphs. That still needs a look when I write it. Scene loading must keep returning the first root object, as `[0]` did.

Beyond this file, the Physics and Renderers tests lose their local helpers, and they and the Navigation tests lose the `Example` import. The other component test files that are not listed here probably need the same pass.

For the tests, I keep every assertion as it is so the refactor shows no change in behaviour. The scene test must still see the six logged lines from "2.5" to "0" and no errors, with mass 2.5 and gravity scale 0.5. The missing-target test must still give mass 3, gravity scale 1, no lines, and exactly one error starting "Glyph: Data Socket (_refTargetSocket)", with `hasError` set on the gravity node. The fixture test must still pass using the plain builder load, which shows the normalisation now lives in the builder.